Crawler callbacks add keywords to the upload waiting queue from many threads. Right now every caller has to wrap the add in a lock on the queue, and that pattern is copied into many places across the engine files. If one caller forgets the lock, the queue can be corrupted. Adding a word should be thread-safe on its own, so callers no longer need to remember to lock.

Right now `WatingWords` on the upload object is a plain `List<AutoBidKeyword>`. Every place that queues a word writes `lock (autoBid.autoBidUpload.WatingWords) ...Add(word)`. In this file that happens after a bid change, in the "searched again, invalid, has a ranking: end bidding" rollback, and after the one-step max-bid path. The same pattern shows up in several other engine files. The upload side probably also locks on `WatingWords` when it takes words out. So correctness depends on every producer repeating the same lock, and a single bare `Add` would race with the consumer.

I'm moving the locking into the collection itself. I'll make a small `Collection<AutoBidKeyword>` subclass that overrides `InsertItem` and locks on `this`. Because it locks the same object the consumer already locks, the existing `lock (WatingWords)` on the take side still excludes adds. The field stays typed as `IList<AutoBidKeyword>`, so nothing else has to change type. With that in place, each producer call site drops its explicit lock and just calls `Add`. A concurrent collection would break the consumer's lock-based removal, so I'm not using one. Removal and clearing still rely on the consumer's existing lock, and I should check that the upload code really does lock there. A test should add from many threads at once while another thread drains under `lock (WatingWords)`, then check that no word is lost and no exception is thrown.